In the address editor, the distance service used for route distances and formatted travel bindings is imported under the alias FormFinder. That name says nothing about distances and reads like a form-lookup helper, which confuses anyone reading the binding or route code. The alias should carry the service's own name in every file that imports it. Behaviour must stay exactly the same.

Right now the file aliases App.Archiving.DistanceService as FormFinder. It then calls FormFinder.CreateFormattedBinding to bind tAnreiseMeter (factor 1000.00d, 1 decimal) and tAnreiseSec (factor 60.00d, 0 decimals). It also calls FormFinder.GetDistanceAsync with the typed address built from tStrasse1, tOrt and cbLand. The name FormFinder has no link to forms; why it was chosen is unclear. The mismatch is purely a readability problem. A reader sees "FormFinder" next to distance and travel-time bindings and has to scroll to the usings to learn what it is. I'll rename the alias to DistanceService, which matches the type it points to.

I could drop the alias and add a using for App.Archiving instead. That would pull the whole namespace into scope and could clash with other names, so a same-named alias is the smaller change. The other address editor file uses the same alias, including the nested type FormFinder.DistanceResult, so it gets renamed too. Both references there, the nested type and the single GetDistanceAsync call, need updating. I should search the project for any other FormFinder usages so the build doesn't break. No logic changes: the arguments, factors, the true flag and the Erg.Erfolgreich check stay as they are. A compile plus the existing binding and route behaviour is all a test needs to confirm.